In the curve approvals service, the code that builds draft approval items for price curves and FX curves stores each result in a throwaway local with a one-letter name (d, i) and adds it to the list on the next line. This adds noise and uninformative names. It should read more directly, with no change in behaviour.

In the price curve loop, the branch taken when TryGetDraftActionType succeeds on priceCurveDefinition.Status calls GetCurveApprovalItem with the id, curveApprovalItemType, draftActionType, name and ActionedByUserId. It assigns the result to d and then adds d to items. The FX loop does the same with CurveApprovalItemType.Fx, assigning to i. Neither local is used anywhere else. They only split one operation across two lines, and their names say nothing. I'll pass the GetCurveApprovalItem call straight into items.Add in both places.

I could have renamed the locals to something descriptive instead, but a temporary used exactly once adds nothing, so inlining is simpler. The argument order and values stay identical, so the items produced and their order in the list do not change. Other places that build items this way in the file might deserve the same tidy-up, but that still needs a look. No new test is needed. Any existing tests on draft price and FX approval items should pass unchanged.